When a mapping table is named with an underscore next to "mapcolumn", such as "Sales_MapColumn" or "MapColumn_Sales", the column mapping is not attached to its data table. The derived name keeps a stray underscore, so that table's column names and titles never get mapped. Underscore-separated names should map to the right table, as the plain form already does.

Right now, for any table whose lowercased name contains "mapcolumn", I find the described data table by lowercasing the name and stripping "mapcolumn", then passing the result to ds.ecGetTable before calling MapDynamicColumnNamesAndTitles. "SalesMapColumn" gives "sales", which works. "Sales_MapColumn" gives "sales_", though, and "MapColumn_Sales" gives "_sales". Those probably don't match the real table, so the lookup misses or returns nothing useful.

The fix is to strip "mapcolumn_" first, then "_mapcolumn", then bare "mapcolumn". The order matters: removing the bare token first would leave the underscore behind. I'm choosing this over trimming every underscore from the result, because a table such as "sales_detail" can have underscores of its own. Only the separator next to the token should go. Tests should cover "SalesMapColumn", "Sales_MapColumn" and "MapColumn_Sales", all resolving to "sales", plus a name with an inner underscore such as "Sales_Detail_MapColumn", which should resolve to "sales_detail".